The integration test for outbound mail covers contacts and bulk sales-invoice emails, but nothing checks that a pick-pack lot can be emailed. A regression in sending the "lot is packed" notice to the packer would go unnoticed. The test should also save a pick-pack lot with an email address, send it an email notice through the utility service, and confirm that exactly one message reaches that address with the chosen subject.

The existing test saves a contact and two invoices, then checks the captured SMTP messages. It expects one message for the contact and one each for the two invoices, which it reads by skipping the first message and sorting the rest by recipient and subject. It ends by checking that TransactionBulkEmail with empty voucher_ids is refused. The pick-pack email path through ABUtilityService's PickPackSendEmailSMS is never exercised. I want to extend this test rather than write a separate one, because the SMTP capture and the company fixture are already set up here and the message ordering is known. After the invoice step, three messages are probably queued, so the new lot's message should be the only one left after Skip(3). Asserting Single() on that remainder checks both the address and that nothing extra was sent. I rename the test so its name covers the packed lot.

I save the lot through SaveUpdate_PickPack with a fresh GUID, a name made from the first six characters of that GUID, packer@example.com, and an empty lst_detail. The empty detail keeps the setup small, though I should check that the save accepts it. I pass lstIDs in the query as a JSON array holding one quoted id, and the body carries mode set to the Email communication mode, a subject and a message. The assertion should fix the recipient and subject, not the body, and the empty-voucher_ids check stays last.